When the Accelerator platform is set to 2019, the tool still looks up and launches the Visual Studio 2017 IDE. It ignores a Visual Studio 2019 installation even when one is present. For 2019 projects the tool should open the 2019 IDE when it is installed. It should still fall back to 2017 when 2019 is not installed, so existing setups keep working. Separately, the temporary XMLA file written when scripting the model should always be released, including when scripting fails partway through.

Today, for PlatformVersion 2017 or 2019, the code opens the Wow6432Node VisualStudio registry key built from visualStudioVersionString. It then always reads the "15.0" value to get installDir and builds the devenv.exe path under Common7\IDE. So a 2019 project never resolves to the 2019 IDE, because it only ever gets the 2017 install directory. The release value should follow the platform: "16.0" for 2019 and "15.0" otherwise. If the "16.0" value is missing, the code should drop back to "15.0", so a machine with only 2017 installed still serves 2019 projects as it does now. I choose the value once up front and reuse that variable for both the null check and the read. Hardcoding the "15.0" literal is what caused the mismatch in the first place. If neither value exists, the existing null check still skips the block.

In the XMLA export, the XmlWriter is created over TmpXmla.xmla in the temp path and closed only after ScriptCreate returns. If ScriptCreate throws, the writer is never closed. Wrapping it in a using block disposes it in every case. Keeping the explicit Flush and Close inside the block is harmless.

A test should cover a registry with both 15.0 and 16.0 values and check that 2019 picks the 16.0 directory. It should also check that 2019 with only 15.0 picks the 15.0 directory, and that 2017 always uses 15.0. It is worth checking that a ScriptCreate failure leaves the temp file unlocked.